Chaining rails into one continuous path fails when a rail is stored in the opposite direction to its neighbours. When that rail's far vertex touches the current end, or its near vertex touches the current start, it is not picked up, and the chain is reported as broken. Rails should join the chain whichever way they are stored, so that mixed-direction rail sets are treated as one path.

The loop grows a chain from edge2, tracking chainStart and chainEnd. At the end it only looks for a rail whose Vertex1 coincides with chainEnd. At the front it only looks for a rail whose Vertex2 coincides with chainStart. So a rail drawn backwards relative to the chain is never matched. The loop then reaches the edge4 == null branch and gives up on a set that is really connected. The odd part is that the code already computes flag2 from VerticesCoincide(edge3.Vertex1, chainEnd). The comment claims it is always true, which shows the orientation handling exists but the search predicates never let a reversed rail through. The fix is to widen both FirstOrDefault predicates to accept either vertex. flag2 then does real work. The front branch needs flag3, the matching check against chainStart, so the inserted rail is flipped when needed. I'll update the comments to match.

The code that follows each match still needs a look. It has to use flag2 and flag3 to pick the new chainEnd or chainStart and the stored direction. I'd prefer that over the alternative of reversing edges in place. Tests should cover a chain with one reversed rail at each end. They should also check that a truly disconnected set still hits the failure branch.